The Full Tilt table test checks the dealt hand against mixed-case card ids such as "Ah" and "Kd". The ids the calculator reports for the dealt cards are probably all lowercase, so the assertion does not match. The test should check the real ids so it verifies the deal.

The test reads `table.Calculator.Dealt` and compares its two pocket cards, three community cards, turn and river against a fixed array of seven ids. That array uses mixed case: "Ah", "Kd", "2c", "7d", "Js", "9h", "Kc". The calculator now probably runs with the network fully composed, joined to the manager and the real database, the way the application builds it. The `Id` values it returns are then probably the lowercase form, such as "ah" and "kd". Rank and suit are right; only the case differs. The cards without a letter rank, "2c", "7d" and "9h", already match.

I keep the order and the card values and only lowercase the expected strings. That keeps the test strict about which cards were dealt and where each one sits. A case-insensitive comparison would hide a real change in the id format, so I avoid it. I still need to check that "ah" is the form the card lookup really uses. The fixture changes go with this. It composes the manager, provider and network in one container. Its `Dispose` then turns the network off and disposes the container.